The play script's command language cannot set a UI slider or send the app to the background and back. Tests therefore have to reach into components or call engine hooks directly. Scripts should be able to move a named slider to a value and toggle background on or off, with a frame run after each.

The command switch in Commands already handles things like "wait" and "dialog". It has nothing for sliders or for app pause. That is why ServiceTests grabs a Slider component and assigns its value, and why the pause test calls EngineHost.AppPause(true) itself. I want both actions to be script commands so tests read as user input.

For "slider", I look through EngineHost.Objects by name and take the first one that has a Slider component. Then I set its value from the parsed number. If none matches, I print "no slider <name>" instead of throwing, the way other commands report bad input.

"background" accepts only "on" or "off". Anything else prints the usage "background on|off" and returns without doing anything. Otherwise it calls EngineHost.AppPause with true or false.

Both commands then run EngineHost.Frame() so listeners react before the next command. The updated tests should pin this down. "slider MusicSlider 0.4" should update MusicVol and the MusicVal pref. "background on" followed by "background off" should leave the pause panel showing.